Clean up readability in the Brimeto.ID client. The SDK variant header value is written as an interpolated string that has nothing to interpolate. The method that returns the JWT subject uses vague local names, one of them misleading. Behavior must stay exactly the same.

When the HttpClient is set up, the code adds an "x-brimetocloud-sdk-variant" header using $"C#". That string has no placeholders, so the $ adds nothing and only makes readers look for interpolation. A plain "C#" literal sends the same value. Further down, when a _tokenProvider is present, the subject comes from a JwtSecurityTokenHandler held in a variable named jwtToken. That name is wrong, because the variable is the handler, not a token. The raw token string from RetrieveToken sits in a variable called just s. I will rename these to tokenHandler and token so the ReadJwtToken call reads as what it does.

These changes are purely cosmetic. Both locals stay inside the method, so nothing else needs updating. The existing comment still holds: ReadJwtToken only parses the token and checks neither the signature nor expiry. If a test is added, it should confirm two things: the sent variant header is exactly "C#", and the returned subject matches the token's sub claim.